A command that carries an accented letter, such as GetAgentData("José"), reaches the peer garbled. The peer decodes messages with the platform's default encoding, so non-ASCII agent IDs and other values must arrive exactly as written. Without that, commands about those agents fail.

The serializer writes the XML message through an XmlWriter using `settings`, and that writer encodes in `settings.Encoding`. After the inner using block closes the writer, the code decodes the buffer with a hard-coded Encoding.UTF8. When the writer's code page is not UTF-8, an accented letter written as one byte is not valid UTF-8 at that point. It decodes to a replacement character, and that corrupted string is what gets framed and sent. The fix is to decode with `settings.Encoding`, the same code page the bytes were written in. I prefer that to forcing the writer to UTF-8, because the peer decodes with the platform default. The place where the string is turned back into bytes for sending probably needs a look to confirm it uses a matching encoding.

The test connects to a loopback peer and calls GetAgentData("José"). It reads a 7-byte header and takes the length as an Int32 at offset 3. It then decodes the body with Encoding.Default, trims trailing NULs, and loads it as XML. Finally it asserts that /EXECUTECOMMAND/CommandId is exactly "José", which fails on the current behaviour.